In the four-prices report, if the VAT box is ticked before the report is made, the grid shows the raw prices without VAT. Only toggling the box after the data loads applies VAT. The report should show VAT-inclusive prices whenever the box is ticked, however the user got there.

When the report is made, the code clears DS and refills it from the adapter, then binds DS.Tables[0].DefaultView to dataGridSpravka. The VAT conversion lives in checkDDS_CheckedChanged, which runs only when the box changes. A box that is already ticked fires nothing on reload, so the freshly filled prices stay raw even though the checkbox says VAT is applied. Making the report again also leaves them raw, because the clear and refill wipe out any earlier conversion.

I would rather call the existing handler after da.Fill when checkDDS.CheckState is Checked than copy the VAT arithmetic into the load path, so there is one place that knows how to apply VAT. Each fill starts from raw data, so the handler runs once per load and cannot add VAT twice. It should run before the grid is bound. The handler takes null sender and args, so I need to check it ignores them. The test adds a price of 70, selects the first warehouse, ticks checkDDS, makes the report, and expects "30.00|84.00" in the row's price columns.